The LanlaFen upload test should cover the Standard MP4 format, which converts and caches the recording before it uploads. Today the server fixture cannot run the Windows programs it calls by name, and seeded recordings carry no authentication code, so that path fails.

The fixture picks a free port and sets Url. It then makes sure a local account exists in the Interviewer group and seeds recordings with a case number, a video file URI and an OriginalRecording path. The upload tests are moving to uploadFormat 3, Standard MP4, where the server converts the recording, caches it, and then uploads the cached mp4. The server starts cmd.exe and ffmpeg.exe by name. On the Linux test host those names only resolve if the repo's stubs/bin is on PATH, which .ci/run probably sets up, but a plain test run does not. So the fixture puts stubs/bin at the front of PATH, and only when it is not already one of the colon-separated entries, so a second fixture does not add it again.

The conversion path also seems to need a recording with an AuthenticationCode. The seeded rows get a fresh Guid in "N" form. The test should check that the first upload message is recordingUploadPreparing and that the S3 object matches the bytes of the single mp4 in the cache directory.